Enum helpers are split between two classes, EnumExtensions and EnumExtensions2, so callers have to know which one holds which helper. I want one EnumExtensions class in RenreRix.Data, with every caller using it, so there is one obvious place for these helpers.

This file has a completeness check. It returns false when ZoneClassDivArea, GasGroupArea or TemperatureClassOfArea is zero, and it matches the "N/A" that GetLocalizedValue shows for a zero value. Each test casts the enum to long before comparing it with 0. That works, but it is noise. In C# a literal 0 converts implicitly to any enum type, so comparing the enum with 0 directly means "the zero member" whatever the underlying type is. While I move the helpers, I am dropping the casts so the check reads like the rule it states.

The file also gets a using for RenreRix.Data, because that namespace now holds the merged EnumExtensions, which is partial. This file probably relies on those helpers. Elsewhere, the references to EnumExtensions2 in the license label and in the ex-compliance mapping code switch to EnumExtensions. Any other remaining references still need a search. A test should pin down that setting any one of the three fields to zero makes the check return false, and that non-zero values move on to the later checks as before.